The search tests in the headless test app check screens that show raw localization keys instead of text. Examples are "str_nothing_found_need_full_search", "STR_ANALOGS НУРОФЕН" and "str_show_with_filter (3)". So a missing Russian entry, a broken placeholder or a wrong case conversion can never fail a test. We want these tests to assert the Russian text a user actually reads: messages, button labels, badges, price notes and the symptom warnings with the symptom names filled in. That way the suite catches regressions in wording and string formatting, not only in which key was chosen.

Today every assertion on fixed UI wording in these search tests compares against a localization key. The nothing-found label is checked as "str_nothing_found_need_full_search". The barcode and camera warnings are checked as "str_bar_code_not_found" and "str_need_access_to_camera". The card badges are "str_min_age", "str_with_sugar" and so on, and the vital badge is "str_in_needed_for_life_list". Where the app builds a string around a key, the key leaks into the result: "str_show_with_filter (3)", "str_add_cost (г.Москва)". The analogs title shows "STR_ANALOGS НУРОФЕН", which means the title upper-cases whatever the lookup returned, and that was the key. The category button is matched by its text "STR_CATEGORY_ALL" for the same reason.

So the lookup in the test app probably hands the key back unchanged. The tests were written to that behaviour, which means they only prove that the code picked some key. They cannot tell whether the Russian text exists, whether format arguments land in the right place, or whether the case conversion works on real text. The sibling account and home test files are moving the same way, for example "Препарат добавлен в избранное", "Отзывы (2)" and "Нурофен (2 шт.)". So the harness presumably resolves keys to Russian strings now, and this file has to follow or it will fail.

I could keep asserting keys and add a separate check that every key has a translation. That would still miss formatting bugs. A good example is the symptom stop warning, which should read "Симптом Тошнота вместе с симптомом Головная боль может…" with both names filled in. Asserting what the user sees covers existence, substitution and upper-casing all at once, so I replace each key with its Russian text. That gives "Ничего не найдено. Попробуйте полный поиск.", "АНАЛОГИ НУРОФЕН", "ВСЕ", "Применить (3)", "Надбавка (г.Москва)", "Указана средняя цена по аптекам." and "Инструкция скоро появится.".

Some texts are long and may be edited later, so I pick the strictness per case. For the two symptom and diagnosis warnings I use StartsWith on the single textLabel. That pins the substituted symptom names ("Тошнота", "Головная боль", "Потеря сознания") without freezing the whole paragraph. The no-description and not-ready labels were already StartsWith checks and stay that way with the Russian prefixes. The short labels stay exact Equal checks. In the badge loop each click name is paired with its full sentence, such as "Препарат содержит сахар." and "Препарат противопоказан при беременности.".

There are a few edge cases. The analogs title shows that upper-casing applies to the translated word, so "АНАЛОГИ" must be upper case while the drug name part stays as it was. The filter button text still carries the count in parentheses, "Применить (3)" and then "Применить (2)" after the sugar point is clicked. That keeps the count check meaningful. The "ВСЕ" match inside tap<TherapyScenarioBtn> must equal the button's label text exactly, because a mismatch would leave tap with nothing to hit.

Everything else in these tests stays the same: the navigation commands, data values like prices "90" and "59", the form labels, and the window stack checks. These tests should pin down that each flow shows the correct Russian message, with arguments substituted and case applied as displayed. I still need to look at the Russian resource the harness loads to make sure each string I write matches it character for character, including the trailing periods.